The client-certificate test sometimes fails for no reason of its own. Each run generates a fresh RSA key with openssl and imports it into mono's certificate store through certmgr. For some keys, the store then has the certificate but not its private key, so signing with Alice's certificate fails. The test should pass the same way on every run.

The test now asks openssl to make a new 2048-bit RSA key on every run (`req -x509 -newkey rsa:2048 ... -nodes`). It wraps that key and the certificate into alice.pfx with 3DES and a SHA1 MAC, then adds the pfx to the "My" store with certmgr. Most keys survive the import. Mono's store seems to lose the private key of some of them, such as one whose private exponent is a byte shorter than usual. Because the key is random, the test fails only now and then. I could retry generation until a key imports cleanly, or check the exponent length myself, but both just guess at which keys mono mishandles. A fixed key that is known to import cleanly removes the chance entirely.

So I'll use a checked-in alice.key.pem found from AppDomain.CurrentDomain.BaseDirectory. That means the key file has to be copied to the test output directory, which still needs a look in the project file. I'll quote the path, since it may contain spaces. Then I'll pass the key with `-key` in the req step and `-inkey` in the pkcs12 step, and drop `-nodes`, which no longer applies. The serial, subject and pfx options stay the same. A good test here signs with Alice's certificate and passes the same way on every run.